When a channel sends a new booking for a room type that has no free rooms left for those dates, the adapter does not report the failure cleanly. The attempt is rolled back, but the failure appears to be swallowed, so the rest of the flow may carry on as if the booking had worked, and the guest may even get a "Reservation New" confirmation. A full room type should produce a clear NO_ROOMS_AVAILABLE error for that message. No reservation should be stored under the channel's confirmation number, and no confirmation mail should go out.

In the reservation-processing code of the adapter classes there is a catch block that rolls back the inner transaction through objCrsbase.rollBackInnTrans() when a condition holds, and then simply ends. Whatever went wrong inside the try, including failing to find a free room, is absorbed there. Control falls out of the catch and back into the surrounding flow. That flow probably goes on to build the success line and possibly to write the confirmation mail, even though the database work was undone. The result is a message that looks processed, a rolled-back reservation, and a guest who may have been told they are booked.

The fix I want is the smallest one: rethrow after the rollback with a bare throw. The rollback still happens first, so the database cleanup does not change, and the original exception, with its stack trace, reaches the caller. I expect the outer handler then turns it into the per-message "Error in this reservation : …" line, but that still needs a look. I prefer this to setting an error flag or returning a sentinel from inside the catch. The callers would then all have to check it, and it would copy error reporting that probably already exists further up. A bare throw keeps the original exception type, and that type presumably carries the NO_ROOMS_AVAILABLE reason.

There is one edge case to keep in mind. The rollback is conditional, so when the condition is false the catch now rethrows without rolling anything back, where before it swallowed silently. I need to check that the outer level either owns that transaction or rolls it back itself. Otherwise an open transaction could be left behind. I also need to check that nothing upstream relied on this catch never throwing, for example a loop over several messages in one OTA_HotelGetMsgRS that should keep going after one bad reservation.

On the test side, the existing Msg helper hardcodes RoomTypeCode "SK" in both the RoomTypes and RoomRates elements. I'll add an optional room parameter that defaults to "SK" and use it in both places. That way every existing call builds the same XML as today, and a new test can target another room type.

The new test picks the suite type "STE". The test assumes STE maps to roomClassID 3 and counts the rooms of that class straight from the room table. Reading the count at runtime keeps the test working if the fixture data changes. It then books that many stays over the same two nights, each with its own confirmation number, and asserts that each one ends with "ResStatus :New; QueueMessage Status :Success". This proves the type really is full, and not that setup failed for some other reason.

Next it records a UTC timestamp and sends one more Book for the same dates. The exact output must be "Error in this reservation : NO_ROOMS_AVAILABLE\n". No reservation row may exist with that extConfirmationNumber. Nothing written to outbox/mail since the timestamp may contain "Subject: Reservation New". Taking the timestamp after the filler bookings means their legitimate confirmation mails do not break the last check. Together these pin down all three parts of the failure: the reported error, the rollback, and no confirmation mail.